The internal class that holds the aspect instances for woven methods in the Selvadex.Core.UI.Mvvm.Web namespace is called `bn`. That name says nothing about what the class is. When a reader meets calls like `bn.AssertAttribute_123.OnEnter(...)` in EntityPanelBinding or the other binding and action classes, they have to open the holder to learn what it is. The class should get a descriptive name that every caller uses, so the assertion and logging hooks read clearly. Runtime behaviour must stay exactly the same.

Today each woven class builds a `MethodExecutionEventArgs` and calls `OnEnter` (and sometimes `OnSuccess`) on a static readonly field of `bn`. Its static constructor casts those same fields to `MethodLevelAspect` and calls `RuntimeInitialization` with the `MethodInfo` that `ReflectionHelper.GetMethod` returns. EntityPanelBinding does this for `AssertAttribute_123` and `AssertAttribute_124` on its two constructors. The holder's doc comment already explains its role. The name itself is the problem: it is unclear, and every call site carries it.

I'm renaming the class to `WovenAspects` because that says what it holds. I considered two cheaper options. A `using` alias would add a second name, and the meaningless one would still sit in the declaration. A comment at each call site would not help anyone reading `bn.` inline. The field names like `AssertAttribute_123` and `LogAttribute_128` stay as they are. They already state the aspect type, and their numbers tie each one to its method, so renaming them would spread the edit for no gain.

Because the class is internal, the rename only has to reach its callers. Those are the other woven classes in this namespace and its sub-namespaces: EntityPanelBinding, GridViewCommandsBinding, ContentResult and the generic DependencyProperty. Each has references both in constructor or method bodies and in its static constructor. I'll rename the declaration in the holder's file and update every reference in those files. Field initialisers, the order of the `RuntimeInitialization` calls and the reflection signature strings all stay as they are, so static initialisation order and behaviour don't change. I still need to search the whole project for any remaining `bn.` references, including in other namespaces, since a missed one would fail the build.

A build proves the rename is complete. Beyond that, a test should pin down that the aspects still fire. Constructing an EntityPanelBinding should still run the `AssertAttribute` `OnEnter` hooks on its arguments, and ContentResult.ExecuteResult should still call the `LogAttribute` hooks on entry and success.